Forms and other services resolved from the container get framework properties filled in that nobody asked for. Property injection sets every writable property it can satisfy, including ones inherited from Windows Forms, such as a form's Owner. The GUI also needs plain Form to resolve to the main form, so that code can ask the container for the main window. Once that exists, every form would get the main form pushed into its Owner, and the main form into its own. Injection should fill only the properties our own classes declare, and plain Form should resolve in the GUI.

Today three registrations in this module call PropertiesAutowired() with no arguments: the controller, the keyed services and the interface-based services found by RegisterAssemblyServices. Without a selector, Autofac tries every settable property the container can resolve. That has only been harmless because nothing registers the framework types those base-class properties want. I want to register Form as the main form in the non-CLI branch, which `(Form)c.Resolve<UI.IMainForm>()` gives. After that, any form resolved through the container would get Owner set to the main form. For the main form itself that means owning itself, which Windows Forms probably rejects with an exception at startup. Other inherited properties of types we register could be set the same way.

The cause is where the property is declared, not its type, so I filter on that. The assembly test already in the code does what I need: IsOwnInterface drops anything from mscorlib or a System* assembly. I rename it IsOwnType, because it now judges declaring types as well as interfaces. I keep one static IPropertySelector, a DelegatePropertySelector that accepts a property when IsOwnType(property.DeclaringType) holds and property.CanWrite is true, and I pass it to all three PropertiesAutowired calls. Leaving Form unregistered, or skipping the Owner property by name, would cover only this one case and would break again the next time a framework type lands in the container.

Edge cases: a property our class declares and whose type is Form (or another framework type) is still injected, which is the point of registering Form. A property we override from a framework base should count as ours, since its declaring type is our class, but that still needs a check against a real form. Third-party assemblies that do not start with "System" also count as "own" under this rule. That is accepted, though Autofac's own types then pass too. In CLI mode no Form registration is added, so that path keeps the console as IApplicationStateManager.

A test should resolve a form-derived service from a GUI-configured container and assert that Owner stays null while its own injectable properties are set. It should also check that resolving Form returns the same instance as IMainForm. I still need to look at whether any service relied on injection of an inherited framework property.